When the operator's server URL has never been set, the form crashes with a null reference instead of telling the user that the field is required. The existing "Server Url is required field" error should appear whether the URL is null, empty, or only whitespace.

Right now both validation spots call globalData.Operator.ServerUrl.Trim() before passing the result to string.IsNullOrEmpty. If ServerUrl is null, Trim throws before the check can run, so the user gets an exception and never sees the themed "Server Url is required field" message box. The same pattern appears at two places in the file, probably in two separate save or connect paths, so both need the same fix.

I could use string.IsNullOrWhiteSpace instead, but the smallest change is a null-conditional call on ServerUrl. That way a null URL yields null, IsNullOrEmpty returns true, and the existing error dialog shows. Whitespace-only input still trims to empty and is caught as it was before. I'm not guarding Operator itself, since that isn't the reported problem. A test should cover three cases at both call sites: null, whitespace, and a valid URL. The first two should show the error dialog, and the valid URL should proceed.